Two digitiser test classes each keep their own copies of the same small helpers: one finds the newest popup, one checks a popup's title, and one projects a point onto the ground plane. The duplicates should live in one shared place so fixes and changes happen once.

DigitiserTests and DigitiserRoadsAndHousesTests each define private static copies of LastPopup, Popped and XZ, and the copies are identical. LastPopup returns the last Popup under the digitiser's PopupParent, including inactive ones, or null if there are none. Popped compares that popup's titleLabel text with a title. XZ drops the y component of a point. DigitiserRoadsAndHousesTests already has `using static DigitiserScene`, and that static helper class already holds the scene-level helpers such as Ground. That makes DigitiserScene the natural home for these three, instead of a new base class or a new utility file.

I move the three helpers into DigitiserScene as public statics, keeping their behaviour exactly, and delete the private copies from both test classes. DigitiserTests probably needs the same `using static DigitiserScene` so its calls still resolve unqualified. That is worth checking, along with any name clashes with existing DigitiserScene members. No new tests are needed. The existing tests compiling and passing unchanged confirms the refactor.